The tutorial root phases no longer build reliably: the unqualified `Data.Items.Item` references inside the `_02.Scripts.Tutorial.Root` namespace probably resolve to something other than the global item data type after the namespaces were reorganized. The spawn code should keep finding the intended item type.

Inside `namespace _02.Scripts.Tutorial.Root`, C# resolves `Data` by walking outward through `_02.Scripts.Tutorial`, `_02.Scripts` and `_02` before it reaches the global namespace. If one of those contains a member named `Data`, probably a namespace, lookup stops there. `Data.Items.Item` then fails or binds to the wrong thing. That breaks `OnStartPhase`, which spawns the "Item_Upgrader", and `SpawnOre`, which spawns the "Item_Ore". The same collision applies to `Player` and `Data.Entity` in the item scripts. The traits namespace also moves, so `using _02.Scripts.Traits` becomes `using Traits` in those files.

I could add a using alias or rename the colliding namespace. Prefixing each reference with `global::` is smaller, more explicit, and matches what the other tutorial and item files need. Nothing else in these methods changes: `Database.Search` is still called by the same string id, and the spawned object is still cast to `Upgrader` or `LivingEntity`. Any remaining unqualified `Data.` or `Player` references elsewhere still need a look. A test should pin down that the project compiles and that both phases still spawn the upgrader and the ore.